With "include final result" ticked, the front-page print for grade PS at the school configuration that uses the PH/PS layout shows the wrong pass/fail result. For grade 07 the result already comes from each student's marks. For PS it probably comes from some other column. Each student's front-page result should come from their marks in both layouts: "ناجح" or "راسبة" by gender where a mark exists, and blank where none does. The test suite should cover both layouts so this cannot come back unnoticed.

The current test `FrontPageResult_ComesFromTheMarksWhenAsked` only covers grade "07" with the default `cls_Static.iSN`, printing through `butPrint00FP` into `rptLawayeh_01_09_FP_V2.rdlc`. The PS path, which renders `rptLawayeh_PH_PS_FP.rdlc` when `iSN` is 2010, goes through a different block of the result-filling code. There, `sTemp` first holds a value that is compared against "معيد". If it is not that, the same `sTemp` goes straight into `cls_Static.sGet_S12Result(psAANUMB, sTemp, sADGEND2)`. So the result is computed from whatever that earlier column held, not from the student's mark. The fix is to re-read `ADNUMB` from the reader into `sTemp` just before calling `sGet_S12Result`. The "معيد" branch keeps its current behaviour. The `sGet_FitFontSize` call on the next line also reads `sTemp`, so it will now measure the mark text. I still need to check whether it should be measuring the result string instead.

For the test, I'd rather turn the existing fact into a theory with two data rows (grade, `iSN`, rdlc name) than copy it, because the assertions are identical. The "07" row passes 1010 as `iSN`; I'm assuming that matches the configuration the old test ran under, but it still needs a check. `cls_Static.iSN` is static global state, so I save it first, set it for the run, and restore it in a `finally` block. That way a failing assertion cannot leak the 2010 setting into other tests.

For each row the test should pin down three things. With the checkbox off, every named row has an empty `sADLRES`. With `chkInclFResult` on, the male student with mark 15 gets "ناجح" and the female student with mark 8 gets "راسبة". The student with no marks stays blank.